The character render-target view has two problems. First, every time it is created and destroyed, the background material it builds at runtime is never freed, so materials pile up in memory. Second, when the view takes over a model, that model stays listed as in use in the model manager. Both should be cleaned up properly.

The background setup finds the "Custom/Sprites/Background" shader and creates a new Material with HideFlags.DontSave, but it keeps it only in a local variable. OnDestroy releases the background texture through UIResourceManager but never destroys that material, and DontSave means the engine will not clean it up for us. I'll store the material in a field and destroy it in OnDestroy. The null check covers the case where the object is destroyed before setup ran. Keeping a reference seems simpler than fishing the material back out of a renderer later.

The second bug is an ordering mistake. The code sets ctrl.模型对象 to null and then calls modelMgr.RemoveFormUsedList(ctrl.模型对象), so it passes null and the real model is probably never taken off the used list. I'll swap the two so the call gets the model before the field is cleared. A check should confirm that the model is no longer on the manager's used list after adoption, and that repeated create/destroy cycles do not leave stray background materials behind.